The character spawn code is full of casts that add nothing. Every lookup of CharStatManager wraps the singleton as ((GAME)GAME.GetInstance()), even though GetInstance already returns something GetComponent can be called on. One light-prefab load casts to GameObject twice, once explicitly and once with "as". This noise makes the spawn logic harder to read and review, and it hides which casts actually matter. The same pattern shows up across the UI, item and network code. I want these redundant casts gone, with no change to behaviour.

In the character spawn loop, each entry of accountInfo.stCharInfo gets its class index, and its APSTAT and DPSTAT are pulled from CharStatManager. That lookup is written as ((GAME)GAME.GetInstance()).GetComponent<CharStatManager>(). The same form appears at the CalCharWarpoint(false) call and in the friend spawn path that reads FriendApStat and FriendDpStat. Elsewhere in the same methods the code calls GAME.GetInstance().ItemMgr and GAME.GetInstance().accountInfo with no cast. That tells me GetInstance already returns something with those members. The explicit GAME cast is therefore redundant and only adds parentheses.

The class-type-2 light branch loads "UI/UI_CharacterLight2" with (GameObject)ResManager.Instance.Load(...) as GameObject. The "as" after a hard cast does nothing: the hard cast either throws or already produces a GameObject. I'm keeping the explicit cast, because it matches the other branch just above, and dropping the trailing "as". The result is identical. A failed cast still throws, and a null from Load still passes through as null. I'm not turning it into an "as"-only form, because that would change what happens on a type mismatch.

I'm not restructuring anything, for example by caching the CharStatManager component in a local. That would be a fine cleanup, but it goes beyond removing casts and would make the change harder to verify as behaviour-neutral. The indexing with nClassType - 1 and the SetItemOptionStat calls stay as they are. The same cast removal applies in the other places that use this pattern: BattlePowerControl, CharacterBaseInfo, ItemManager and NetClient. In those files the casts are the same GAME cast, no-op int casts, numeric widenings (int to float, int to double) or entity-id casts. For those, I need to check that dropping the cast doesn't change which overload is picked or turn floating-point arithmetic into integer arithmetic. For example, _iValue * 0.01f is still float, and m_CurExp / (double)m_NextExp still divides as double.

There is no new behaviour to test. What a check should pin down is that spawning the account characters and a friend character gives the same stats, war point and light prefab parenting as before. In practice, a successful compile plus a quick look at the character select and friend screens covers it.